In the captain's ending, the stay-or-go outcome never appears. The text for the captain staying or leaving is always hidden, even when the engine-room lock was done and the stay choice was made. That ending should reflect the player's choice, and a test should cover it.

Right now Cup_end_en checks R11_Lock_DV first and shows only T_baza2_1 in that branch. The T_baza2_4 and T_baza2_5 checks sit inside the else-if on the MED/NAVI/UP locks. That branch only runs when R11_Lock_DV is false, so the inner R11_Lock_DV check there is always false and the stay-or-go lines can never show. The existing comment even says so. Since the stay choice only comes after the engine-room lock, those checks belong in the R11_Lock_DV branch. The else-if then just shows T_baza2_3. I am moving the checks rather than dropping the R11_Lock_DV condition from the inner test, because that would show stay/go text for players who never reached the engine room. The comment needs rewriting to match.

In the ending test, the scenario where T_baza2_1 is set should now also assert that T_baza2_4 is active when the captain stayed. It should also assert that T_baza2_2, T_baza2_3 and T_baza2_5 stay off. That pins down the stay case and keeps the branches exclusive. The T_baza2_5 case, when the captain does not stay, probably deserves its own scenario later.